The department handler sets its default response code to a bare 200 in the del, delRange, edit and getPermission actions, while the matching message text comes from StatusCodeEnum.SUCCESS. The code and the message should both come from the same status definition, so they cannot drift apart and the intent is clear. Other admin handlers get the same cleanup.

In the department handler, each of the del, delRange, edit and getPermission branches starts with int code = 200 and msg = StatusCodeEnum.SUCCESS.GetEnumText(). The message is tied to the enum and the number is not. If the enum's value ever differs from 200, or someone edits one without the other, the handler would report a success text with a mismatched code. I want the code to come from (int)StatusCodeEnum.SUCCESS, the same member the message already uses. I am not adding a new helper, because the message line already shows the pattern the project uses.

This should change no behaviour, provided StatusCodeEnum.SUCCESS is 200, and I still need to confirm that. The sibling handlers use StatusCodeEnum.OK for the same purpose, so I should check whether SUCCESS and OK share a value. The same sweep also replaces literal 500 error codes, isDelete 1 and 2, and operation-type numbers with their enums in the other handlers. A test should check that each action still returns statusCode 200 on success.